The boss 6 script works, but it is hard to read and maintain. It uses redundant `base.` qualifiers, calls DOTween as static methods instead of as extensions, and has pointless casts and named `value:` arguments. Its locals have meaningless names like `num`, `prId2` and `sKItem`. `Init` turns on the boss animation with a cast of the transform where it plainly means "on".

I want it to read like ordinary Unity code that a maintainer can follow at a glance. The player and boss bullet scripts need the same tidy-up. None of this may change behaviour: loot counts, bonus drops, health thresholds, movement and death must stay the same.

The boss script does simple things, but the way it is written hides them. `Init` hides `Eff` and shows `skAni` by passing `(bool)base.transform` to `SetActive`. The transform of a live component converts to true, so the intent is just "activate". That is worth spelling out, because a reader has to stop and work it out. `Move` chains a `DOMove` with a 2–3 s delay and an `OnComplete` that goes through `Attack` and loops back. It is written as `ShortcutExtensions.DOMove(base.transform, ...)`, which buries the tween arguments. `OnDisable` uses the same static form for `DOKill`.

I plan a pure readability pass with no logic changes. Every `base.transform` becomes `transform`, and the DOTween calls become extension calls on `transform`. The `(bool)` casts on the pooled items become plain `if (item)`. That still goes through Unity's object bool conversion, so a destroyed or missing item is still skipped. The `GetComponent<AudioSource>() as AudioSource` cast goes away, since the generic call already returns that type. The `value:` named arguments on `SetActive` go too. Locals get names that say what they hold: the loot count, the spawned item and the random bonus index. The health ratio in the percentage function gets a short name as well.

I considered going further and restructuring the threshold function or the loot loop. I won't. The goal is a change a reviewer can check by reading, and anything beyond renames and syntax would make it harder to trust that behaviour is untouched.

Dropping `base.` is only safe if nothing in this class or in `GamePool<SKBoss6>` declares its own `transform` or `GetComponent` that would now bind instead. Nothing in this class does, but the base class still needs a quick look. The bullet script has exactly that trap. In its trigger handler a local is named `transform`, and that is why `base.transform` was needed there. Renaming the local to `effect` removes the shadowing, so the rest of that file can use `transform` directly. The boss bullet's `Awake` can call `DontDestroyOnLoad(gameObject)` without the `Object.` prefix, because a MonoBehaviour inherits it. Its `WaitUntil` distance check can use `transform` too.

The edge cases I care about are the ones the comments already document, and they must not move. The loot count comes from `Random.Range(80, 90)`, so 80 to 89 items. The bonus index comes from `Random.Range(-1, 5)`, so -1 to 4. The ratio thresholds stay at 0.6, 0.3 and 0.1, and the `id` checks still gate each bonus drop to fire once. On death, both shot controllers stop, `Eff` shows and plays, and `skAni` hides before the 2 s wait.

For testing, there is no new behaviour to assert, so the point is to pin the old behaviour. Activating the boss should show the animation and hide the effect. Killing it should spawn between 80 and 89 items around its position, play the sound when sound is on, and run the death coroutine. Crossing each health threshold should spawn exactly one bonus bullet. Disabling the boss should kill its tweens and cancel the pending `Move`. A player bullet hitting an enemy should still spawn the die effect at the bullet's position, in the player's colour.